In the item master screen, when I start creating a new item and the list reloads, the first existing row gets selected and its data fills the form I meant to keep blank. Also, leaving create/edit mode leaves the code field editable. New-item forms should stay clean.

After a load, GetItems selects index 0 and focuses dgItems whenever the grid has rows, with no regard for mode. Create sets _isCreatingNew, but the load path ignores it. Selecting a row probably fires SelectionChanged, which fills the detail form with that item. The user's blank new-item form is then overwritten, and a save may act on the wrong data. The simplest guard is at the selection step itself: skip it while _isCreatingNew is true. I prefer that to letting the selection happen and blocking it in the SelectionChanged handler, because that would leave a highlighted row that does not match the form. An empty result already selects nothing, so it stays as it is. I'll also update the comment in Create so it states what the flag now controls.

The reset method that re-enables btnCreate and btnModify, hides btnSave and clears _isCreatingNew also sets txtCode.IsEnabled to true. That makes the code field editable outside create or edit. I'll drop that line. I still need to check that EnableControls or Create enables txtCode when a new item actually needs it. Because the reset clears _isCreatingNew, loads after a save or cancel select the first row again. Tests should cover four cases. A load during create leaves no row selected and the form blank. A load after cancelling selects row 0. An empty result selects nothing. After the reset, txtCode is disabled.